Workflow notifications go wrong in several places. Building a contract message throws when its source info is missing, even though a guard further down is meant to handle that case. Sequential signing requests in the contract and price flows also reach people who only got the earlier "all approved" message, not just the signers. In the fee flow, no signers are found when the received-OK option is off. Each case should notify exactly the right people, without crashing.

The message model is filled in before the guard that checks `info`, and it reads `info.TypeID` directly. So a null `info` throws before the guard can run. I'll make `SourceTypeID` null when `info` is null and leave the guard as it is. This probably needs `TypeID` to be nullable or a reference type, so I should confirm that it compiles. In the contract sequence-signing branch and the price signing step, `nlst` is reused. The signers are appended to whatever it already holds, so earlier recipients get the signing request too. The price code even has a comment saying so. Clearing `nlst` just before each signer loop fixes both. Building a fresh list would also work, but clearing matches how `lstsp` is already handled nearby. I should still check whether anything later reads the old contents of `nlst`.

In the fee flow, `lstre` is set to an empty list when `FeeMsgRecOKSignOP` is off. The reload only checks `lstre == null`, so it never runs and no signers are found. I'll also reload when the count is zero. The edge case is a flow that really has no signers: the reload then returns empty again, which is harmless. Tests should cover a contract message with null info that doesn't throw, signing recipients in the contract and price flows that include only the signers, and fee signers that are found with the option off.